Several helpers in the Zenvafen script are hard to read because of clutter: redundant parentheses, casts to the type a value already has, a multiplication by one, and a temporary variable that is assigned and returned at once. This affects the scroll-view size, the touch-to-GUI coordinate conversion, the saved picture file name, `ReSize` and `AttractionLocalizer`. The clutter hides the actual arithmetic, so the code is harder to review and change. Tidy these expressions so the intent is obvious, with no change at all to the values produced or to the files written.

The code computes simple values through a lot of noise. `viewRect` wraps its height in triple parentheses. The mouse conversion subtracts `Screen.height * 1`. The file path wraps `pictureCount` in parentheses. `ReSize` declares `width`, assigns a ternary to it and returns it. `AttractionLocalizer` casts `Screen.width` to int, which it already is, and then casts the whole product to int again. There is no bug here. The aim is readability, so the rule I hold to is that every value stays exactly the same.

The main risk is integer arithmetic. In `viewRect`, `spanishTest.height / 100` has to stay integer division that happens before the multiply by `heightScale`, as the comment says: 2048 gives 20, so the height is 19360. I keep that grouping and drop only the outer parentheses. In `AttractionLocalizer`, `imageColumn * Screen.width / 2` evaluates left to right as a product and then an integer divide, the same as before. Removing the outer cast only compiles if `imageColumn` and `imageRow` are ints, which the assignment to an int probably confirms. In `ReSize`, `Screen.width / 2` is still integer division that is then widened to float. The `(int)` casts on the `ReSize` results have to stay, because it returns float.

In the file name, removing the parentheses around `pictureCount` is only harmless because it is a single variable. If it were an arithmetic expression, string concatenation would bind differently. The mouse conversion keeps the same sign flip: `(Input.mousePosition.y - Screen.height) * -1`. I also leave the existing comments and the unused parameters in `AttractionLocalizer` as they are, since changing them is outside this cleanup.

A test should pin the current outputs. The view height should be 19360 for a 2048-high texture with `heightScale` 968. A touch at y=1900 on a 1920-high screen should map to 20. `ReSize(512)` should return the full screen width and any other input half of it. `AttractionLocalizer` should still return x and y of 0 with the resized width and height. Saved files should still be named "Picture N.png".